The radius handle code, like many other places in the editor, calls numeric helpers through the unclear `oUF.KU1` names (`v2cJ`, `T2cE`, `d2cx`). Nobody reading the code can tell what these do without looking them up. The comments explain the intent, for example clamping to half the side and rounding 12.5 to 13, but the calls themselves say nothing about it. I want these call sites to read plainly as min, clamp and round. Handle placement and the resulting radius values must stay exactly as they are. This matters because the code is hard to review and maintain when the names hide what each call does.

In this file the handle position comes from `oUF.KU1.v2cJ(radius, bounds.Height / 2d) - 3.5`, or from the width version, depending on which side the shape puts the handle. The drag result comes from `oUF.KU1.T2cE(oUF.KU1.d2cx(local.X, 0d, halfSize.Width), 0, MidpointRounding.AwayFromZero)` and the matching Y form. The surrounding comments show what the code relies on. The handle is capped at half the side. The dragged value is clamped to the range 0 to half the side and rounded away from zero. So `v2cJ` acts as a minimum, `d2cx` as a clamp with (value, min, max) argument order, and `T2cE` as a round taking a digit count and a midpoint mode.

I plan to route these calls through `global::MathUtilities.MathExtensions`, using `Min`, `Clamp` and `Round`. The same helper set is being adopted in the snapping code, the property editor and the panel style writer, where it also needs `Floor`, `Ceiling` and `IsClose`. That keeps every site consistent. I am not switching to `System.Math` directly. `Math.Clamp` is missing on older frameworks, and keeping one wrapper means all the call sites can move over together. I use the `global::` prefix because this file sits in namespace `PQD`, and the prefix stops `MathUtilities` from resolving against some nested name.

What matters most is keeping behaviour identical. `Round` must take the same arguments as `T2cE`: the value, 0 digits, and `MidpointRounding.AwayFromZero`. That gives 12.5 → 13 and keeps negative drags at 0 after the clamp. `Clamp` must keep the (value, min, max) order. If it were swapped, 0 and the half-size would trade places and the result would be wrong whenever the half-size is positive. `Min` must behave the same way when radius equals the half-size. All four branches should keep the `- 3.5` centring and the gap offsets unchanged.

For tests, I would pin down a handle origin where the radius is larger than half the height on the left and right sides. I would also check the top and bottom defaults for a plain rectangle. The drag conversion should give 13 at 12.5, 0 for a negative local coordinate, and the half-size when the drag goes past it. A grep for any leftover `oUF.KU1` callers is still worth doing.